EVFTMenuProvider takes the concrete RegionManager class in its constructor. That ties it to one implementation, so the container cannot supply a different region manager and tests cannot pass in a fake. It should accept any region manager through the abstraction instead.

Today EVFTMenuProvider stores a RegionManager and requires a RegionManager in its constructor. The other collaborators (string service, menu service, session and features handlers) are all already typed as interfaces, so this one concrete dependency stands out. Because of it, the DI container has to resolve the concrete type, and a unit test cannot hand in a mock. The fix is to type both the field and the constructor parameter as IRegionManager. That matches the rest of the constructor. It also lets callers keep passing a RegionManager, assuming it implements IRegionManager, which still needs a check.

I still need to confirm that every use of _RegionManager in this class only touches members that IRegionManager declares. Any call to something only the concrete class has would break. Registrations or factories that build EVFTMenuProvider explicitly with a RegionManager probably keep compiling, but they should be checked, and related files may need the same change. A test should build the provider with a mocked IRegionManager and verify that menu behaviour that depends on regions still calls it as expected.